The service classes that talk to the matrix node for lock-screen, registry-editor, time-change and USB settings have become hard to read. Each method creates a second variable that is really the same request document, adds casts that add nothing, and names the value element `criticalWordElement` even when it carries a timeout or a True/False flag. These habits have been copied from method to method. I want the request and reply handling cleaned up so each method reads clearly and the classes follow one style. The XML sent, the replies accepted and the values returned must stay exactly as they are.

Each getter here follows the same pattern. It builds an `XmlDocument` called `reqDoc` and creates a subject element such as "GetLockScreen", "GetRegedit" or "GetChangeTime". It sends `subRoot.GetXml()` through `_matrixNode.Request`, then does `XmlDocument exchangedDoc = reqDoc` and loads the reply into it. That is an alias, not a new document, so the reply already replaces the contents of `reqDoc`. The second name suggests a separate reply document that does not exist. The setters do the same after appending one child: "TO" for the lock time, "BAN" for the two flags.

Because `exchangedDoc` and `reqDoc` are the same object, I can drop the alias and call `LoadXml` on `reqDoc`. The order of calls does not change. `GetXml()` is read before the load, and `subRoot.NodeName` is just the string given at creation, so passing it to `ParseReply` afterwards gives the same subject as before. Nothing here changes what goes on the wire or how the reply is parsed.

The casts are the second part. The code casts `FirstChild` and `root` to `XmlElement` before calling `SelectSingleNode`, and the USB service does the same with `IXmlNodeSelector` and `IXmlNodeSerializer` before `SelectSingleNode` and `InnerText`. As far as I know, `IXmlNode` already exposes both members through the interfaces it inherits, so the calls work on the node directly. I prefer dropping the casts over keeping them "for clarity", because they hint that the node might be of another type and make a reader wonder why. In the same spirit, `string.Format($"{(int)permission}")` wraps an interpolated string that is already formatted, so the plain interpolation is enough.

I need to check one edge case. With the `XmlElement` cast, an unexpected node type for `FirstChild` would fail on the cast; without it, the lookup runs on the node itself. In the getters, `V` is read only after `ParseReply` returns true, and that depends on the root's `NodeName` matching the request subject and a `Ret` child being present. So in practice the node reached is the expected element, probably the same root that `ParseReply` inspects. That needs a look to confirm. A missing `V` still ends in a null dereference either way, which is outside this cleanup.

The rename from `criticalWordElement` to `valueElement` is local to each setter, and the element names "TO" and "BAN" and their inner text stay as they are. `ParseReply` keeps its logic; only its `Ret` lookup loses the cast. The USB service gets the same treatment in its reads of "V" and "Ret" and in `SetLockUsb`. Other services that copied this pattern probably need the same pass, so I'll search for `exchangedDoc` and the interface casts across the project.

A test should pin down that behaviour is unchanged. For each setter, the request string sent to a fake matrix node should be byte-for-byte what it was. For the getters: a reply "V" of "True" gives true, anything else gives false, a numeric "V" for the lock screen parses to that integer, and a reply whose root subject does not match or lacks "Ret" leaves the default values. For the USB service: "Locked" maps to true, and the numeric permission round-trips through `UsbStoragePermission`, with `Unknown` returned when `ParseReply` fails.